The shimmer attribute test builds the colour highlight twice, once for the base colour check and once for the highlight colour check. It should build it once and check both colours against the same description. That makes the test clearer and keeps both assertions about one object.

Right now the test consumes attributes into a ColorHighlightBuilder and then calls color.Build ().ToString () separately inside each Assert.Contains. One assertion looks for the base colour #ff445566 and the other for the highlight colour #ff778899, which is the opaque form of the #778899 attribute. Each call builds a fresh Shimmer, so the two checks may not even be looking at the same instance. It is redundant work, and it hides that both checks are about one built result.

I'll build once, keep the string in a local, and run both Assert.Contains calls against it. I'm not folding it into a single combined assertion, because separate checks give clearer failure messages for each colour. The expected substrings, the opaque-colour comment and the later Assert.Throws on a negative shimmer_duration stay as they are. The test still pins down that the base colour keeps its alpha and the highlight colour gets full alpha.